Callers of ImageView.setDisplay pass the stereo/layout mode as bare integers such as 16 and 0. Nobody can tell what these numbers mean, and a wrong value slips through unnoticed. The search results adapter and the other poster and icon views should state their display mode by a readable name.

Right now the search results adapter sets its "Quad" poster with setDisplay(getShortVideoPoster(...), 16). Elsewhere 16 is used for ordinary 2D posters and screenshots. 0 shows up for stereo app icons and gallery content. Nothing in these call sites says what either number means. I'm giving the modes names, using StereoMode.SDS2D in place of 16 and StereoMode.SDS3D_ORDER_LEFT_RIGHT in place of 0. I'm not adding comments at every call site, and I'm not wrapping setDisplay in per-mode helpers. A named type puts the meaning in one place and makes ImageView's signature describe itself.

This only works if setDisplay accepts the new type. Either it takes StereoMode, or the names keep the same underlying values; I still need to confirm which. Every caller has to switch together, including HomeMovieAdapter, VideoDownloadListAdapter, VideoDetailsManager, the app detail and gallery views, and any others I find by searching for setDisplay. The behaviour must not change. A test should check that SDS2D maps to the mode that 16 used to select, and that SDS3D_ORDER_LEFT_RIGHT maps to the mode that 0 used to select.